The CSV export in the form's save routine builds the column-header line and each data row with two near-identical hand-written loops over a shared StringBuilder. That duplication is hard to read and easy to let drift apart. The export should keep producing exactly the same file: the same quoting through CsvField, the same separator, CRLF line endings, and the new-row placeholder still skipped. Only the code should become shorter and have a single place where a line is assembled.

Right now the export writes an optional header field, then loops over dataGridView_Form.Columns, putting the separator before every column after the first and passing each HeaderText through CsvField. It then reuses the same StringBuilder for every non-new row, reset by setting Length to 0, and runs the same loop over row.Cells, turning a null Value into an empty string. Each line ends in "\r\n". The two loops differ only in where their strings come from, so I want one helper that takes a sequence of raw strings plus the separator, quotes each one with CsvField, joins them with string.Join, and appends "\r\n". Both the header line and the data lines can then go through it.

To get sequences from the WinForms collections I'll use Cast<DataGridViewColumn>() and Cast<DataGridViewCell>(), which means adding System.Linq and System.Collections.Generic. I'll also flip the IsNewRow check into a plain if, so no continue is needed. string.Join puts the separator only between items, which matches the old j > 0 logic. An empty grid still gives a bare "\r\n" header line. A test should compare the output before and after on a grid that has null cells, fields containing the separator or quotes, and the new-row placeholder, and confirm the bytes are identical.